The test environment gives every test an empty year folder. Tests that read company information and journal data through the FW accounting integration have no data to read. The shared setup should fill the temporary year folder with a sample FW year's files, so those tests run against realistic data.

Right now the static constructor of テスト環境 only creates 年度フォルダー inside a temp location. It then sets 実行環境情報.会計データフォルダー and asks FW経理連携.最新年度フォルダー取得 for the latest year folder. That folder is empty, so FW経理連携.会社情報読み取り has nothing to read. Probably it returns null, which is the empty-folder case the new null test checks on purpose. The new tests expect "株式会社サンプル", a 2025-03-31 closing date and 13 trial balances, so they need real data in the folder.

I'll keep a sample NEN06 folder next to the test binaries under "サンプル" and copy its files into 年度フォルダー right after creating it. Copying keeps the checked-in sample untouched even when a test writes files such as RgInfo.json, or renames the company. The test project still needs a look to make sure it copies the sample files to the output directory. The copy is flat, so the sample must not contain subfolders. I'll update the class comment to match.